The navigation service's root-setting paths no longer bind cleanly to the typed SetRootAsync when given the task source's SetResult callback. The bottom-tabbed, plain and main-navigation-page roots must build, and closing the root view model must still deliver a correctly typed TResult to the awaiting caller.

Each root-setting path creates a TaskCompletionSource<TResult> and hands tcs.SetResult to SetRootAsync as the close callback, with no type argument. The callback is a method group, so the compiler gets little help inferring the generic parameter from it. That inference is probably what breaks, or becomes ambiguous, against the current SetRootAsync signatures. That needs a check against the rest of the project. There are three call sites: the bottom tabbed page, RootType.None, and the main navigation page path that awaits setup before awaiting tcs.Task.

I will write SetRootAsync<TResult> explicitly at all three call sites. This fixes the binding in one visible place per call. It avoids wrapping the callback in a lambda or casting it to an Action, which would add noise without changing behaviour. Everything else stays as it is. The first two calls remain fire-and-forget with ThrowExceptionOnMainThread, so setup errors still surface on the main thread, and the third still awaits setup first. A test should navigate to each root type, close the root view model with a value, and check that the awaited result is exactly that value as TResult.